In the voice memo search filters, the pattern-match variables have vague names: `data` for a VoiceMemo and `container` for a VoiceMemoGroup. Readers have to look back at the type check to know what each one holds. The names should say what they are, so the filter code is easier to read and maintain, and the filtering behaviour must not change.

The two local predicates, DataGridFilter and ListViewFilter, each pattern-match the incoming item and bind it to a generic name. DataGridFilter binds a VoiceMemo to `data` and checks its Name against the search text. ListViewFilter binds a VoiceMemoGroup to `container`, rejects a blank name, lets the group whose Id equals RecordingReader.AllRecordingsId pass, and matches the rest by name. Both comparisons lower-case each side with ToLowerInvariant. Neither `data` nor `container` tells the reader what is being filtered, and "container" doesn't match the domain word "group" used in the type name and in the comment.

I'm renaming them to `memo` and `group`, which mirror the types. This is a rename only. I keep the blank-name checks, the invariant lower-casing and the AllRecordingsId pass-through exactly as they are, since changing the matching logic is outside this task. The names are local to each predicate, so nothing else in the file or project has to change. Before settling on `group`, it is worth a quick check that it doesn't shadow another local in the enclosing method. No new test is needed, though any existing filter tests should still pass unchanged.